The member window can get stuck behind its loading indicator. If the recommend-info request fails or returns no data, the spinner stays up. Reopening the window does not request the data again, so the user is stuck until a restart. Collecting the member reward can also leave loading showing. The window should always clear loading once a reply arrives, and it should try again on the next open after a failed or empty fetch. The invite-reward availability should also be known as soon as the member tab is set up, not later.

ShowWindow guards its fetch with m_isShowBefore. The first show sets the flag, turns loading on and requests recommend info, and every later show only reactivates the root. In GetRemommendInfoCallback, ShowLoading(false) runs only at the end of the success branch after the data has been parsed. An error reply skips it, and an empty data object returns early before it. In both cases the spinner remains, and m_isShowBefore stays true, so reopening never refetches. The collect-member-reward callback has the same weakness. Nothing near its error check clears loading.

I'll call ShowLoading(false) straight after CheckAndShowError in both callbacks, so every reply path hides the spinner. In the recommend-info callback I'll also reset m_isShowBefore to false on error and before the empty-data early return, so the next ShowWindow shows loading and requests again. I'm rejecting the other option, dropping the guard and refetching on every show, because it would cost a request and a spinner each time the window opens even after a good load. The late ShowLoading(false) in the success branch becomes redundant but harmless, so I'll keep it and update its comment, along with the one in ShowWindow. Separately, the initialisation that stores m_MemberTab will also call GetCanUseInviteReward so invite eligibility is fetched up front.

A test should check four things. First, an error reply hides loading and the next ShowWindow sends a new request. Second, an empty data object does the same. Third, a successful reply with data hides loading and a second ShowWindow does not refetch. Fourth, a failed collect-reward reply still clears loading.